When a record is inserted, the download-recording URL queued in InsertURL has a fixed server address and port written into the code. Moving the recording service to another host means editing and redeploying this page. The base URL should come from the application's configuration, so each environment can set its own without a code change.

After looking up Priority from jalrabex_ivr_calling by lead type, the page runs an INSERT into InsertURL. The URL value is built in SQL by joining a fixed literal prefix, which ends in a MasterId query parameter, to @Master_Id converted to VARCHAR. Because the prefix is a literal in the code, every deployment queues links to the same host. I want to read the prefix from an appSettings key named JalraBexDownloadRecordingUrl through ConfigurationManager, and keep the SQL-side concatenation with @Master_Id exactly as it is. A constant or static field would not help, because it still needs a recompile to change. I am also renaming the class to ivr_blast_insertrecordttsres, so the page's Inherits attribute probably needs a matching update.

The config value has to include the full path up to and including "MasterId=", since only the id is appended after it. If the key is missing, the lookup returns null and the stored URL is just the id, so web.config needs the key added. The value is spliced into the SQL text, so it must not contain a single quote. A test should insert a record and check that the InsertURL row holds the configured prefix followed by the new master id.